A freshly reset house still uses whatever strength-reduction method the previous session or test left behind. This happens even though 略算偏心1 is selected as the required-strength method. As a result, wall rates, quarter ratios and joint N values come out with the wrong joint factor, and results depend on what ran before.

Separately, walls drawn with the 精密接合21 joint option are not recorded with that joint. Under the formula reduction, a wall can also take a stale Ta value.

The reset should match 略算偏心1's table, and drawn walls should carry the joint and Ta actually chosen.

Resetting the house in SharedState checks Radio必耐略算偏心1 and sets TairyokuKeisan to 2, but it leaves 耐力低減計算 alone. Whatever value the last run set carries over into the new house. The test comments show the effect. The quarter-ratio test is written around a joint factor of 0.7, and the reference-sheet joint test around 0.36. Neither is the factor that 略算偏心1's table gives. With the method shown on screen being 略算偏心1, the reduction mode should follow it. So the reset sets 耐力低減計算 to 1 right next to the radio and TairyokuKeisan.

I could instead have each caller or each test pick the reduction mode. That leaves the real program just as order-dependent. Fixing the reset once is simpler and matches what the user sees.

The wall-drawing code in maincad writes the chosen precise joint into CadData column 16 through a chain of radio checks. Radio精密接合21 has no branch there, so a wall drawn with it keeps whatever code came before. I add a branch that stores 21, in the same style as its neighbours.

In the 耐力低減計算 = 2 branch, the wall takes its Ta from Val(Text式低減Ta.Text). That text is probably only refreshed when a joint radio's CheckedChanged fires, so it can lag behind the current selection. Calling Radio精密接合RadioCheckedChanged(Nothing, Nothing) just before reading it should bring it up to date. I still need to check that the handler tolerates a Nothing sender.

Every test that builds on a reset house now sees factor 1. In the quarter test, the X and Y wall amounts and ratios scale up by 1/0.7: 2.86 becomes 4.09, 0.98 becomes 1.40, 6.68 becomes 9.55, and 3.29 becomes 4.70. The two side ratios in ListView12 and ListView13 become 2.34 and 2.35. The JusokuKabeRitu side ratios stay 0.99 and 0.29, since both quarters scale together. The comment should name 略算偏心1's table instead of 0.7.

The reference-sheet joint test moves from rate 1.8 and N of −0.1 to rate 5.1 and N of 1.55. That puts the wall joints under symbol 4 and leaves the column on symbol 0. The counts become three for symbol 4 and one for symbol 0. With 接合部仕様 ticked, the counts are three and zero.

PreciseLoadPanelTakesFirstFloorLoads exists only to check that switching from 略算偏心1 to 精密診断 sets 基準施行 up and opens the first-floor load boxes. To get there it juggles radios, clears SeimituSinKai and copies the nzq defaults. Once the reset itself selects 略算偏心1 with the matching reduction, the larger test in the diagnosis suite can start from that state. It no longer needs to force 精算重量 and 基準施行 or remember the previously chosen radio. It can check that the load boxes, CargoSetting boxes and PreciseLoadFloor1 inputs are visible and enabled, so I remove the separate test rather than keep two paths to the same panel.

That diagnosis test should pin down several things. Pressing 重い fills the loads with 1.5. 階高複写 gives 1.07 for heights 3.0 and 2.8. Acceptance then yields storey strengths from a cleared HituyoTairyoku, so stale state from earlier tests cannot mask a failure.